Value converters in GUIUtils write their error diagnostics to the general GUIUtils trace source. That mixes converter binding failures with all other GUIUtils tracing. Converter errors should go to a trace source of their own, so they can be switched on, filtered and read apart from the rest.

Right now SoloBusConverter logs through GUIUtils.GUIUtilsTrace.Source in two places. One is when Convert gets a value of a type it does not expect; it logs that type. The other is every call to ConvertBack. In both cases the converter returns DependencyProperty.UnsetValue. The other converters log through the same source: SoloFeedNamesConverter, SampleRateConverter, IntStringFormatter, DisplayUnitsConverter, EqualityConverter, ValueSignConverter and others. Because they all share the general source, converter noise cannot be separated from other GUIUtils events.

I am pointing every converter's trace call at a dedicated GUIUtils.ConverterTrace source. I keep the TraceSource cast, the Error event type, event id 0, the message text and the return values as they are. The ConverterTrace class probably still has to be added next to GUIUtilsTrace, and any trace configuration may need a new source name. I still need to check whether it exists. A test should confirm that an unexpected value type and a ConvertBack call raise events on the converter source and not on the general one.